The risk-limit messages in this popup still use the old `RiskAsimiKontrolMesaj` member names. The enums are being renamed across the project, so the popup no longer builds. When a customer's risk limit is exceeded, it should keep showing the right message: a block when the setting is 1, a warning when it is 2.

The check in this popup reads `Parametreler.RiskAsimiKontrol`. When it is 1, it alerts with `RiskAsimiKontrolMesaj.RiskAsimiDialog` and returns false, so the sale is refused. When it is 2, it alerts with `RiskAsimiUyari` and returns true, so the sale goes ahead after a warning. The enums in the DAL are being renamed to names that say what each value means, for example `Sign.Giris` and `StokHareketIslemTuru.Satis`. Here the two messages become `SatisaIzinVerme` for the block and `SatisOncesiUyariver` for the warning. I point each branch at the new name with the same meaning and leave the return values alone. I could keep the old names as aliases in the enum, but that would leave two names for one message. The other call sites are being moved to the new names as well.

The `DevExpress.Data.Linq.Helpers` using also goes. Nothing in this file appears to need it, but I still need to confirm that the file builds without it. A test should check three things. Setting 1 alerts with the block text and returns false. Setting 2 alerts with the warning text and returns true. The `StringValue` texts of the renamed members still match those meanings.